GetPhoneNumberPrefixList, like several sibling Web API wrappers, wraps its try/catch in a stray extra pair of braces, adding a pointless nesting level. The body should be flattened to match normal style, with behaviour exactly unchanged, so the wrappers are easier to read and keep consistent.

Right now GetPhoneNumberPrefixList opens a bare block directly inside the method body, and the try/catch lives inside that block. The try calls CallWebApi<PhoneNumberPrefixList> with a null payload, Config.PhoneNumberPrefixManagerApiUrl, the action name "GetPhoneNumberPrefixList" and Config.AppKey. The catch writes the exception to the console and returns new PhoneNumberPrefixList(true, ex.Message). The bare block does nothing: it declares no locals and introduces no scope that matters. It only adds indentation.

I'm removing the block and moving the try/catch up one level. I'm not touching the call arguments, the action string, the logging or the error-object construction, so behaviour stays identical. I'll apply the same flattening to the other wrappers with this pattern, such as the font list, font tag and font product methods, so they all look alike. No new test is needed. An existing test, if there is one, should still show that a thrown exception produces an error-flagged list carrying the exception message.